The settings view models build their synchronous commands with one command type while the rest of the codebase is moving to another, so the Android TV settings screen's add-row command is out of step. It should use the same synchronous command type as the other view models, with add-row enabling and disabling exactly as before: only while editing is allowed and fewer than 64 rows exist.

Today AddCommand is built as a RelayCommand whose predicate is CanEdit && Targets.Count < 64, matching the 64-row cap that RequestPower and SetPowerAsync also enforce. The refresh routine that raises HasTargets, HasPairing and CanEdit then does a pattern match, `AddCommand is RelayCommand add`, before calling RaiseCanExecuteChanged. The sibling view models (Wake-on-LAN, Shelly discovery, light control) are switching their synchronous commands from RelayCommand to Command, so this one should follow. The row commands here are AsyncCommand instances and stay as they are.

The risk is mostly in the refresh site. The other view models use hard casts, which would throw loudly if construction and cast disagreed. Here a type test guards the refresh, so if I change only the constructor, the check quietly evaluates false. The Add button would then never re-enable or disable after rows are added or CanEdit flips. That means the construction and the pattern match must change together. I also need to confirm that Command accepts an Action plus a Func<bool> and exposes RaiseCanExecuteChanged, as the other files assume. A test should pin down that CanExecuteChanged fires and CanExecute turns false once the collection reaches 64 rows or CanEdit goes false.